Adding a name through the wrapped Names collection throws if a name with the same string is already cached, even though Excel accepts the add and replaces the existing name. Removing a name by index also leaves the cached count and the positions of other names stale. After an add that redefines an existing name, or after any removal, Count and indexed access should match the underlying collection.

Right now Add forwards to _names.Add and then calls _nameDictionary.Add(name, result). Dictionary.Add throws when that exact string is already a key. Redefining an existing name is a normal Excel operation, yet the wrapper fails after the real collection has already changed. Add also bumps _count by one and caches the result at index Count - 1. That is wrong when the add replaced a name instead of appending one, and I don't think Excel puts new names at the end anyway. The removal path drops only the entry at the removed index. Every later entry in _indexDictionary then points one slot too far, and _count is never updated.

Rather than guess where Excel inserts or whether it replaced, I'll overwrite the by-name entry with the indexer. Then I'll reset _count to -1 and clear _indexDictionary, so both are fetched again lazily from the wrapped collection. Removal gets the same clear-and-reset. It still reads the name before removing it so _nameDictionary can drop it. Tests should cover adding a duplicate name without an exception, with Count unchanged afterwards. They should also check that after removing an early index, later indices return the correct names and Count drops by one.